The COM interop interfaces in the XtremeReportControl namespace mark their type-library and interface kind with bare numbers: every declaration carries TypeLibType((short) 4096) and InterfaceType((short) 2). A reader cannot tell what these mean without looking up the COM flag tables, and the comments elsewhere that spell the numbers out show how often people need that help. I want each of these attributes to state its meaning by name so the declarations explain themselves. How the native report and track objects bind and behave must stay exactly the same.

Every interface in this file has the same attribute pair. It covers ITrackPaintManager, IReportRow, IReportRows, IReportSelectedRows and IToolTipContext. It also covers the empty pass-through interfaces ReportColumn, ReportHitTestInfo, ReportHyperlink, ReportRecordItemConstraint, ReportRecordItemMetrics, ReportToolTipInfo, DataObject and PropExchange. Each is declared with TypeLibType((short) 4096) and InterfaceType((short) 2). The value 4096 is 0x1000, which is the dispatchable type-library flag. The value 2 is the IDispatch-only interface kind. Together they make each interface a pure dispinterface, so every member call goes through IDispatch by its DispId and not by vtable slot.

Nothing is broken at runtime. The problem is readability. The same file already writes TypeLibFunc(TypeLibFuncFlags.FRestricted) on the enumerator members of IReportRows and IReportSelectedRows, so the enum style sits right next to the numeric one. I plan to use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have constructors that take the enum as well as constructors that take a short. The attribute's Value ends up holding the same number either way, so the emitted metadata and the binding to the native objects stay unchanged. I prefer the enum overloads to keeping the numbers with explanatory comments. Comments like that drift out of date, and a name is checked by the compiler while a comment is not. Since the file already uses ComImport, Guid and TypeLibFuncFlags, the System.Runtime.InteropServices namespace is probably already imported here, and no new using directive should be needed.

I need to map the values carefully and not by pattern. Every TypeLibType in this file is 4096 and every InterfaceType is 2, so this file only ever needs FDispatchable and InterfaceIsIDispatch. Other interfaces in the namespace are different. The dispatch interfaces of the track control, the report control and the field chooser carry 4112, which is 4096 plus 16, so they need FHidden combined with FDispatchable. The track control coclass carries 0x26, which is FCanCreate, FLicensed and FControl together. If I wrote FDispatchable for all of those, the change would quietly drop the hidden or creatable bits. In an OR-combination the order of the flags does not matter; only the set of flags does.

The same cleanup should reach the rest of the namespace so no numeric form is left behind. That includes the other interface files, and the coclass that uses ClassInterface((short) 0), which becomes ClassInterfaceType.None. Several doc comments currently explain the numbers, for example that InterfaceType 2 is InterfaceIsIDispatch and that 4112 is Dispatchable plus Hidden. Those comments should be reworded to refer to the named flags, so they neither repeat the code nor describe numbers that no longer appear. I still need to search the remaining files for any other numeric TypeLibType, InterfaceType or ClassInterface arguments.

The DispIds, Guids, MethodImpl options and member signatures all stay as they are. The Guids must keep matching the registered types, and the DispIds carry the actual binding, so I will touch only the attribute arguments and the related comments.

A useful test reads the attributes back by reflection over the assembly. For each interface in this file it should assert that TypeLibTypeAttribute.Value equals FDispatchable and that InterfaceTypeAttribute.Value equals InterfaceIsIDispatch. For the hidden dispatch interfaces it should expect FHidden combined with FDispatchable, and for the track control coclass it should expect FCanCreate, FLicensed and FControl. Checking the raw numbers 4096, 4112, 0x26 and 2 alongside the flags would pin down that the metadata is identical to before. A smoke test that creates the control and calls a few members, such as IReportRows by index or ITrackPaintManager's RefreshMetrics, would confirm that dispatch still resolves.